The test that checks a Mount call ends once the array connection is lost blocks its xUnit thread by synchronously waiting on a background task and then reading its result. I want it to wait asynchronously instead, while keeping the same 60-second time limit and the same expected status code.

Today MountEndsWhenTheArrayConnectionIsLost is a void test. It disposes own.Array, starts the Mount POST on Task.Run, then calls mount.Wait(60000) and reads mount.Result. The Wait call holds a test thread while the call runs. Under xUnit's synchronization context that is the usual sync-over-async pattern. It can starve the runner or deadlock it, and it wraps any failure in an AggregateException. The fix is to make the method an async Task. I race the task against Task.Delay(60000) with Task.WhenAny, and Assert.Same checks that mount won the race. Then I await mount to get the status.

The 60-second limit and the InternalServerError expectation stay as they are. Awaiting also surfaces a thrown exception from Status directly instead of wrapped. The same pattern applies to the array client test that retries a failed Open, which should use a 30-second race. Other tests in this class that still use .Wait or .Result probably deserve a look as well.